When the report detail page receives its model before the detail view starts, the started view does not show that report. The title and other fields should appear as soon as the view starts, whatever the order of binding and starting. A test should cover this case so it does not regress.

In StartInternal the view calls OnStart first and builds _ownersControls afterwards. The old comment itself admits the problem: a context that is already set when OnStart binds still sees a null array. That probably makes the early binding fail before the title text is written, so a report bound before start never appears. The fix is to build the array of _shareButton, _deleteButton and _lockToggle before calling OnStart. I prefer this over null checks in the binding code, which would quietly skip the owner controls rather than set them up. Nothing else in the start sequence needs to move, and setting the return button label after OnStart keeps working as before.

The test should load the ReportDetailView resource and set DataContext to a ReportDetailViewModel for a ReportGeneral titled "Found". Only then should it activate the view and run one PlayerLoop frame. It then checks that the _titleText Text shows "Found", which pins the bind-before-start order. That needs UnityEngine.UI for Text.